The per-period quantity report drops data. When an item has a sales-side sum and a production-component sum that are identical for the same period, one of the two rows disappears, so the totals come out too low. Both rows need to be kept so the per-period figures are correct.

The query builds two halves. The first groups by bap.ArtikelID and Periode. The second takes fap.KomponentenID with SUM(eez.fpMenge) per period from fertigungsauftragsposition. The halves are joined with UNION, and UNION removes rows that match in every column. The same item can show up in both halves with the same article number, description, unit, MengePeriode and Periode. When that happens, the two contributions collapse into one row and the consumer undercounts. The existing comment even notes this behaviour. Each half already returns one sum per item and period, so de-duplication adds nothing and can only lose data.

The fix is UNION ALL, which keeps both rows. I considered adding a discriminator column to each half. That would change the result shape the caller reads, and it is not needed just to stop rows merging. The comment above the query also has to change so it describes UNION ALL keeping identical rows.

Whatever consumes this result probably sums or merges rows per item and period, and it still needs a look to make sure two rows for one pair are handled. The artikelIdent filter is unaffected. A test should seed one item whose sales-side sum and component sum are equal in the same period, and check that both rows come back and the combined total is correct.